The built-in "claude-cli" backend in the backend catalog names its provider as "xai", even though it runs Claude through ClaudeCliRuntime. Anything that reads the provider shows or acts on the wrong vendor. The entry should report Anthropic as its provider.

In BuiltinBackendCatalog the "claude-cli" entry is built with a direct constructor call, not the Definition helper the cloud entries use. Its third argument, which I read as the provider slot, is "xai". The "cloud-subscription" entry, which runs a Claude model, passes "anthropic" in the matching position of Definition, and "cloud-na", a Grok model, passes "xai". So "xai" on the CLI entry looks like a copy slip from the Grok line. The fix is to set that single argument to "anthropic". Everything else in the entry stays as it is: kind "cli", the DefaultModel, region "eu-west-par", the limits and "EU France".

I won't change this entry to go through Definition, because its kind, model source and limits differ from the cloud entries. A test should look up "claude-cli" in the catalog and assert that its provider is "anthropic". Code that groups or filters backends by provider probably needs a look, in case it relied on the wrong value.